Concurrent audit calls in BatchedRemoteAuditService can race when the user/machine identity changes. An entry can end up in a batch posted under the wrong user/machine pair, or the identity swap can interleave with other threads adding entries. Identity checks, flushes and adds should be atomic.

Right now the audit method compares m_CurrentClientContext with the incoming userIdentificationData outside m_Lock. On a mismatch it calls PostQueue and replaces the context, and only then takes the lock to add to m_Batch. Two threads with different identities can both see a mismatch. Or one thread can add an entry under the old context while another is swapping it. So a batch can mix entries from two identities, or be posted under the wrong pair. The fix is to move the comparison, the flush and the assignment inside the same lock that guards m_Batch.Add. Then check, flush, replace and add happen as one step.

One thing to check is whether PostQueue itself takes m_Lock. C# lock is reentrant on the same thread, so that is fine. It still needs a look if PostQueue blocks on network I/O while the lock is held, or hands off to another thread that waits on the lock. A test should run parallel calls with alternating identities and assert that every posted batch holds only one user/machine pair.